The scripted input driver can click, swipe, send keys and wait, but it cannot press on an object and keep the pointer down for a given time. Some scene items only react to a long press, so tests and scripts cannot exercise them today. We need a press-and-hold command that takes a target path and a duration in seconds, usable both from script text and directly from tests.

The command dispatcher splits each line into a verb and the rest. It handles "swipe" by checking for four non-NaN numbers and rejecting anything else with a usage message, then "key" and "wait". Swipe itself drives Input.mousePosition, presses and releases the mouse, and ends with Player.Step(). A long press needs the pointer down, time passing, then the pointer up, all on the same target. Swipe works on screen coordinates, so it cannot tell the target it was pressed. I will add a Hold(GameObject, float) that builds pointer data for the target and presses the mouse. It raycasts and sends IPointerDownHandler only if Reached says the pointer actually lands there. Then it runs the player for the given seconds, puts the mouse back at data.position, releases, sends IPointerUpHandler and steps once more. Sending the up event without the Reached check looks deliberate: a handler that started a timer on down should still hear the release.

On the parsing side, "hold PATH SECONDS" is split on spaces with empty entries removed. It needs exactly two parts and a seconds value parsed with the invariant culture, so a comma locale does not break "0.3". Anything else throws the usage message, as swipe does. A test should hold a long-press item for a short time and check that it reacts.